Searching for a location misbehaves. Any failure, such as a network error or an unreadable reply, is reported as "Invalid location specified", which hides the real cause. Search text with spaces or symbols goes into the request unescaped. Add stays enabled from an earlier search. Errors should show their real cause once, and Add should wait for a pick.

Right now the search handler clears listBox1 and locID, appends txtSearch.Text to uri as raw text, and catches every exception with one generic warning: "Invalid location specified", titled "No Matches". That wording blames the user's input even when the request or the parsing failed. A name with spaces, an ampersand or similar characters breaks the query before it is sent. btnAdd also keeps whatever state it had, so after the list is cleared Add can still be enabled with nothing picked from the new search. I will escape the text with Uri.EscapeDataString. I will disable btnAdd when the list is cleared so it waits for a selection; the selection handler probably enables it again, which I still need to check.

In the catch I will show exc.Message under "Error searching locations", reset the cursor and return. The code after finally probably reports an empty result as its own box, so returning keeps a failure from producing two messages. It also means the cursor has to be restored in the catch. A test should feed a failing search, close the boxes with the Boxes helper, and check that exactly one "Error searching locations" caption appears, the cursor is Default and btnAdd is disabled.